Building SQL clauses fails with a null reference error when the select definition has no Filter. A select with no filter should still build, just without tables taken from the filter. The sibling builder class has the same fault and needs the same fix.

Today, when the select clause is built, selectFromTables is assigned from selectSql.Filter.FromTables with no check. So a select that has no Filter throws right there. If that assignment is skipped, selectFromTables is probably still null later, and the foreach in the from-clause setup would throw too. I want both places guarded. The assignment should happen only when Filter is non-null, and the loop should iterate over an empty StringCollection when selectFromTables is null. I prefer the null-coalescing loop to initialising the field, because it leaves the field's null meaning alone for any other code that reads it.

One edge case still needs a look. With no tables, fromClause may stay empty, and any later trimming of its trailing comma, like the Remove call in the sibling file, could fail on an empty string. The sibling file also needs a null check on CurrentCard.Select before its Filter is read. A test should build from a select with a null Filter and check that it does not throw, and also check that a filtered select still lists its FromTables in the from clause.